The end-to-end patch test in Sage.Install.Sparrow.Tests does not cover manifest entries whose source is an embedded resource. We want a patch manifest to be able to list an embedded support file, such as the patch log stylesheet, and have it copied into the application folder and the update folder like any other file. This matters so regressions in the embedded-source path get caught.

Today the test builds a manifest with a single local file, readme.txt, runs the patch with "/S:AD", and checks four things. Lib.dll is backed up under Backups/TP and then replaced. readme.txt ends up in App. The manifest text contains the version. PatchManifest.xsl and PatchLog.xsl exist in the patch folder. Nothing exercises a File entry with SourceType EMBEDDED, so that branch of the patch runner is untested. I want to append a raw File element to the manifest string. It has SourceFile PatchLog.xsl, SourceFolder Files.Support, TargetFolder {App} and BackupFolder TP. I write the XML inline rather than reuse the LocalFile helper, because that helper probably only emits local-source entries. Adding a helper for a single use seems unnecessary.

I use the PatchLog.xsl that the runner already writes to the patch folder as the reference content. That way the test doesn't need to know the resource bytes. The new assertions check that the staged copy under Patch/Updates/TP matches that reference, and that the deployed App/PatchLog.xsl matches it too. This pins down two things: the embedded file is extracted into the update staging area, and it is installed to {App}. Since PatchLog.xsl does not exist in App beforehand, the backup side has nothing to compare, so I leave it unasserted.